In the 3D metric treemap, clicking a type glyph starts background work that draws dependency lines for it: afferent and efferent couplings, base types, and implementing or derived types. If the user clicks another glyph, deselects, changes the configuration, or the view is cleaned up while that work is still running, line glyphs for the old selection keep appearing after they have been removed. The result is stray or mixed dependency lines that belong to nothing on screen. Any pending drawing for a previous selection should stop as soon as the selection changes or the view is torn down.

Each dependency builder marshals its line creation to the UI thread through the dispatcher. The callback builds a line glyph, registers it with modelToGlyphMapper, and adds it to a collection such as afferentCouplingGlyphs, efferentCouplingGlyphs, baseTypeGlyphs or derivedTypeGlyphs. Nothing ties those callbacks to the selection that queued them. So when RemoveDependencies(true) runs after lastClickedGlyph.UnselectGlyph(), or when the configuration handler clears couplings and base types, or when CleanUp removes every glyph from m_viewport3D, callbacks that are already queued or still being produced run afterwards. They add lines for a selection that no longer exists.

The fix is to give these marshalled calls a cancellation token and cancel it before any removal. The dispatcher's invoke overload that takes a priority and a CancellationToken fits this. I'll pass DispatcherPriority.Send so the calls keep their urgency, plus the token from the current task. There is presumably a CancelCurrentTask helper that owns the CancellationTokenSource. I still need to confirm that it exists, that it cancels and replaces the source, and that each new selection picks up a fresh token. If it reused a token that was already cancelled, no lines would ever draw again. I prefer this to checking a "current selection" field inside every lambda: it is one mechanism for all six call sites, and it also stops the work before a callback runs at all.

The cancel has to come before the removals in all three places: the deselect or switch branch, the configuration-change branch before RemoveAfferentCouplings and the related removals, and CleanUp before the viewport loop. A cancelled dispatcher invoke probably throws OperationCanceledException on the worker side. That exception must not surface as an unhandled fault. The existing try blocks there only catch KeyNotFoundException, so I need to check how the surrounding task handles a cancelled invoke. Also, a callback already running on the UI thread cannot be interrupted. It finishes and adds its glyph just before removal, so the removal still clears it.

A test should select a type with many dependencies, switch to another type right away, and then check that only the second type's lines remain and nothing else appears later. A second test should run the same sequence with a configuration change and with CleanUp, and check that the viewport keeps no orphaned line glyphs and that no exception escapes.